Several exporter source files use fully qualified names for types whose namespaces are already imported, or could be, and some carry using directives they no longer need. This makes the code noisy and inconsistent. The wanted outcome is tidier imports and short type names throughout, with behaviour unchanged.

In Fmp4SegmentFactory, SharpMP4.Tracks is already imported, yet the H264 and HEVC track construction still spells out SharpMP4.Tracks.H264Track and SharpMP4.Tracks.H265Track. MjpegTrack in the same switch already uses the short form. The file also imports TelreRex.Exporter.Codec.MediaMuxer, which I believe is unused here. Fmp4Segment probably lives in that namespace, and the factory likely does too, so the directive adds nothing. I'll drop it and shorten the two track names. The same cleanup applies elsewhere. AudioEncoder can import TelreRex.Exporter.Core and use CodecType. AudioTranscode can import FFmpeg.AutoGen and use AVSampleFormat, AVMediaType and ffmpeg. The Fmp4Segment record can import SharpMP4.Builders for FragmentedBlobOutput.

The risk is ambiguity. If any imported namespace defines another H264Track, H265Track or CodecType, the short name will fail to compile or resolve to the wrong type. A clean build should confirm it doesn't. In the record file I am replacing the System.Collections.Generic import, which still leaves List<TrackCtx> needing that namespace. That relies on implicit global usings, which I need to check in the project settings. No behavioural test is needed beyond the existing suite passing.